After using an item from the game bag, its slot in the bag UI always shows up empty and loses its count, even when copies of that item are left. The slot should keep the item's icon and show the remaining quantity, so players can see what they still have.

In the item-use branch of UIGameBagHandle, after m_nUsedItem is reset to 0, the local count sNum starts at 0 rather than at the item's count. The code then works out the page from m_BagUIMove.m_nCurrentGameObject, and where it has something to show it sets the label to sNum when sNum is above 1. After that block, though, it always sets the UISprite to STR_ICON_BLANK and clears the UILabel. That wipes the slot whatever the remaining count is. So there are two bugs: the count starts at zero, and the slot is blanked every time.

My plan is to seed sNum from item.sNum and drop the blanking that always runs, leaving the conditional update to decide the display. I still need to check how sNum is lowered inside that block, and whether a slot whose count reaches zero still gets cleared there. A test should use an item with count 3 and expect "2" in the label with the icon kept. Using the last item of a kind should give a blank slot.